Areas (OblastXPO) cannot store a free-text comment or a display colour, unlike what the rest of the system now expects of them. Operators need to annotate an area and have it drawn in its own colour, with both values saved with the area record.

Today OblastXPO is a sealed partial class whose visible part holds only Name and the "Area-SystemObjects" association. I want the area to hold everything it persists in one class, the way the shift, post and department classes are being made. So I add a Comment and a Cvet colour here and drop the partial modifier. Before that I have to find any other partial declaration of OblastXPO and fold it in or remove it. Otherwise dropping partial breaks the build, or members get declared twice. Comment takes Size(SizeAttribute.Unlimited), matching the comments on PostXPO and DepartmentXPO, so long notes are not cut off. Cvet needs System.Drawing.

One thing I still need to check is how XPO stores a System.Drawing.Color. SmenaXPO's Cvet goes through ColorValueConverter, so I should see whether the area's colour needs the same treatment to round-trip. A test should save an area with a comment longer than the default size and a non-default colour. It should then reload the area in a fresh session and check that both values come back unchanged. Existing rows must also still load.